Hovering or clicking a tab in a dock host's auto-hide strip doesn't really show the tool window. The host records which tool window should pop up, but its container never appears. The popup should slide out from the side of its tab and overlay the docked content. It should be resizable from its inner edge and close when focus moves elsewhere. When it closes while holding focus, focus should go back to the tool window. Strips should also stop showing for auto-hidden containers that hold no windows. Auto-hide is unusable without this.

Today `KTa` only sets `AutoHidePopupToolWindow` and raises the change event (`qh5` with a `kYE`; the names themselves are unclear). `AutoHidePopupHost` returns the tool window's `ParentContainer`, and nothing in the host ever measures or arranges that container. `CloseAutoHidePopup` just clears the property and invalidates measure. So the notion of an open popup exists, but nothing is drawn. There is also a mixed-up method: `GetDockSideForAutoHide` returns the auto-hide side when the container is in one of the four collections. Otherwise it falls back to a geometric guess based on normalized edge distance. Callers therefore can't tell "auto-hidden on the left" apart from "docked near the left".

I'll give the host its own overlay: a `DockPanel` with `ZIndex = 1` and a `TranslateTransform`, added as a visual and logical child. When opening, I move the container into it together with a `SplitContainerSplitter` docked on the inner edge. I size it from `GetContainerAutoHideSize` plus the splitter size, and arrange it inside the rect that remains after the strips, flush with the tab's side. I prefer this to an Avalonia `Popup`. A separate top-level would complicate clipping and focus tracking, and it would not naturally stay within the host's content area. The slide-in runs through the existing animator helper (`zMg`/`HMV`) over 150 ms. It animates the translate X or Y from minus or plus the popup's extent to 0 with `AnimationSettings.Instance.StandardEnterEasing`.

I'll split the side lookup. `GetDockSideForAutoHide` returns null when the container isn't auto-hidden, which lets `KTa`, the splitter and the collection handler use it as a membership test. The geometric part moves to an internal `GetNearestSide(Control)`. It orders sides by distance clamped to at least 10, so anything that close counts as touching, and breaks ties by the fraction of the host's length the element covers. The old ratio comparison could pick a short edge over the side an element actually spans. Any existing callers that relied on the fallback probably need to switch to `GetNearestSide`, and I still need to check them.

Closing has several triggers. The popup closes when keyboard focus leaves the host, via `OnPropertyChanged` on `IsKeyboardFocusWithinProperty`. It also closes when something inside the host but outside the popup gets focus; I handle `GotFocusEvent` with handled events too and test `IsVisualAncestorOf`. Finally, it closes immediately when the open container leaves the auto-hide collections. On close, I capture whether the popup had focus before tearing down. Only then, and only with `restoreFocus`, do I hand focus back through the docking manager. Opening a second window while one is open must first remove the previous container. Opening does nothing if the container isn't auto-hidden or the dock site disallows popups. `VisibleStrips` should count only containers with windows. The host also implements `f39`, whose `v3a` remeasures after a resize.

Beyond this file, the splitter's `CreateSplitDragProcessor` must return a `ToolWindowContainerResizer` when only one neighbour is an auto-hidden `ToolWindowContainer`. Without it, dragging the popup's edge does nothing. The strip's tab groups should bind visibility to their container and carry a "vertical" class for left and right strips.

Tests should check several things. The popup's arranged rect should hug each of the four sides with width or height equal to the container size plus the splitter. Opening should be a no-op for a non-auto-hidden container. Focus moving to docked content should close the popup, and focus should return to the tool window only when the popup had it. Removing the container from its collection should close the popup. `GetDockSideForAutoHide` should return null for docked containers. `GetNearestSide` should pick the spanning side when two distances fall under the clamp.